If the cluster-nodes setting has a good first url and a bad later one, the first init fails as it should, but the next init sees a partly filled node list and carries on with it. Every init with an unusable setting should fail the same way.

Right now the cluster-nodes parser sets ArtesSettings.defaultClusterNodes to a new empty list before it checks any url, then adds each uri as it passes validation. Take "http://…,ftp://…": the http url goes into the list, and then the ftp url throws ArtesRuntimeException. The static field is left holding a partial list that is not null. The old comment says later calls return early once the list is non-null, so the second imsapiInit no longer fails the way the first one did. My fix is to collect the uris in a local list and assign it to defaultClusterNodes only after the loop and the secure flag are done. Any throw then leaves the field null, and the next call validates again. This is better than clearing the field in a catch block, because every throw path is covered and nothing has to be undone.

The test extends UnusableClusterNodesSettingFailsTheLocator. It starts a StandInNode on a free port so the http url points at a node that answers, and it uses that same port for the ftp url. It asserts RES_ERR_IMSAPI_LOCATOR_INIT_FAILED on init and again on a second api.imsapiInit(). The second assertion is the key one: a failed parse must not leave state that changes the outcome of the next init.